The space mode's event handler is hard to read. Its timing checks are written as negated less-than comparisons, such as "not (mainTimer < 4)". Several branches copy a field into a throwaway local only to compare it. The label text and the trophy sum are wrapped in redundant parentheses and temporaries. I want the handler cleaned up so each condition and assignment says plainly what it means, in the same style as the tutorial handlers. Gameplay must behave exactly as it does now: intro lockout, dice timing, level-up schedule, roll odds, rocket spawns, labels and trophy counting.

The handler drives everything from mainTimer. Escape is honoured only once mainTimer has passed the 4-second intro and backButtonPressed is still false. The first dice roll, with the Novice setup and the planet multipliers, fires when diceStep is 0 and the timer reaches 4. Later rolls come at 8 and 12, and level-ups fire whenever mainTimer reaches offset with diceStep at least 2. Every one of these guards is written as "!(mainTimer < x)". That makes the reader flip the comparison in their head, and the nearby comments already describe the condition as "at 4 seconds", which reads more like ">=".

For floats, "!(a < b)" and "a >= b" differ only when one side is NaN. mainTimer is a timer that keeps adding up, and offset and the thresholds are plain numbers, so NaN should never come up. I'll treat the two forms as equivalent and write the direct one. The tutorial handlers get the same rewrite at the same time, so the project stays consistent.

The roll dispatch copies diceSwitch into diceMode and rolledNumber into rolled before branching. Nothing changes either value between the copy and the compare: rolledNumber is assigned just before, and the StartCoroutine calls don't write it in between. Comparing the fields directly is therefore the same. The odds stay as they are. Floor of Random.Range(1f, 2.9999f) still gives only 1 or 2, and the set-3 range of 1 to 5.9999 still maps two outcomes to Anim2Trig(4), two to Anim3Trig(3), and one to Anim3Trig(4). The speed-label method copies speedNameInt into level in the same way. I'll compare speedNameInt directly. I'll leave the else-if chain as it is rather than turning it into a switch, because some branches do PlayerPrefs trophy work and the chain keeps the current layout and comments intact. A switch would be more churn for no gain.

The label string drops its nested parentheses. String concatenation evaluates left to right anyway, so the result is still speedName followed by " (x", then multiplier, then ")". Past level 10 no branch matches, and the label keeps the last name while the multiplier goes on rising. That stays as it is. In the trophy summary, "added" and "trophyCount" collapse into one initialised local. Integer addition groups the same way without the parentheses.

I'm not changing any thresholds, the diceStep progression, levelUpCounter handling, or the order of side effects inside the blocks. Each guard still checks and advances its own step in the same frame. So if one long frame carries mainTimer past several thresholds, those blocks still fire in sequence within that frame. The tutorial handlers change alongside this one: one drops the unused Boo.Lang import, and the other renames its step fields. I'll probably need to check that nothing else refers to those renamed fields, but this file doesn't depend on them.

A test should pin the behaviour down rather than the wording. Escape before mainTimer reaches 4 must be ignored, and pressing it at exactly 4 must trigger GameOver once. The first roll must happen at exactly 4, and rolls at 8 and 12 must happen exactly once each. Level-ups must keep landing on the schedule the comment gives. With Random stubbed, each rolledNumber must start the same coroutine as before. The label must read, for example, "Novice (x…)". trophyCount must still equal the sum of the four SpaceTrophy flags.